Invoice detail lines cannot yet answer three questions that callers now need. A caller that wants only the product-level limited and unlimited totals, as the preorder list gives them, must still declare and ignore eight group-total variables. There is no way to fetch the phone-card lines of a set of invoices by their item numbers. And there is no way to get the distinct price lists that the lines' customer sites use. These lookups should be available so that the pricing, phone-card and restriction paths can use the list directly instead of working around it.

Today GetLimitedTotals has a full overload that fills product totals and group totals. It also has shorter overloads that, as their summary says, use ZeroCounts True and property group 0 and discard the order and property counts. None of them gives back just the product subtotal, taxes, total and item count without also asking for the group set. A preorder-style caller would have to declare eight Long locals it never reads. I will add one more overload with the product-level ByRef parameters, keeping LimitedItemCount optional as in the existing pattern. It declares the group locals itself and forwards everything to the full version. That keeps the totalling logic in one place rather than copying it, and the results stay identical to the long call.

For DBFind I am adding a PhonecardsByInvoiceAndItemNumber case. Value is already an invoice ID list in the "(-1,4,9)" form used by the InList test elsewhere in this method. Value2 arrives as a plain comma-separated string of product order codes. I could pass Value2 straight through as the InList value, but it would lack the parenthesised form the other InList parameters use. Instead I split it, trim each part, run it through CLng and rebuild the list starting from -1, so only numbers end up in the list and the leading -1 matches the existing convention. A part that is not a number makes CLng throw, so callers must hand over codes that parse. I am also adding a RestrictionExists member to DBFindEnum. Where it is handled and what it selects still needs a look before I rely on it.

The third need is a list of price lists. BuildList already collects distinct values by type: ProductID, CreditInvoiceID and OrderEntityID, compared as strings and kept in first-seen order. I will add PriceListID = 4 to the enum that holds those three members, probably BuildListTypeEnum, and give BuildList a matching case. A detail row does not carry a price list itself. I go through the row's customer site: GlobalSettings.CustomerSiteDetails.Find(Row.CustomerSIteID), then that detail's PriceListID. When Find returns Nothing I put in -1 rather than skipping the row. Every row then contributes something, and -1 lines up with the sentinel the ID lists already start with. I will check that the If expression mixing the integer -1 and a string settles on a string value in this project.

Since values are compared as strings, sites sharing a price list collapse to one entry, and all site-less rows collapse to a single -1. That is the behaviour I want for building a price-list ID list.

Callers of the new DBFind case and the new BuildList type are elsewhere, probably in the pricing and phone-card code. Those callers must pass Value2 in the comma form rather than the parenthesised form. The existing GetLimitedTotals overloads keep their signatures, so current callers are unaffected.

Tests should pin down several things. The short GetLimitedTotals overload should return the same product totals and item count as the full overload for the same criteria. PhonecardsByInvoiceAndItemNumber should return only lines whose InvoiceID is in the list and whose ProductOrderCode is one of the codes, including when the codes carry surrounding spaces. BuildList by PriceListID should yield each site price list once, in first-seen order, and a single -1 for rows whose customer site has no detail.